The initialization vector for encryption and decryption is written out as the same string literal in both `Encrypt` and `Decrypt`. If one copy is edited and the other is not, decryption silently breaks. It should be defined once and used by both methods.

Right now `Encrypt` and `Decrypt` each build `initVectorBytes` from their own copy of the same literal string. The methods only work as a pair because those two copies happen to match, and nothing enforces that. I want both methods to read a single class-level `initVector` value. I need to check that it is declared in this class next to `keysize` and holds exactly the current string. If the value changes, everything encrypted before can no longer be decrypted.

I am keeping each method's encoding as it is. `Encrypt` uses UTF8 and `Decrypt` uses ASCII, and for a plain ASCII string both give the same bytes. That only holds while the shared value stays ASCII, so I should keep that in mind. A test should round-trip several strings through `Encrypt` and `Decrypt` with the same pass phrase and get the original text back. It should also check that a ciphertext made before this change still decrypts to the same plaintext.